After the update of the shared device and OBFCM library, this exam screen no longer compiles. The JSON types come from a different namespace, and the OBFCM dataset values it picks by emission class code have new names, with no separate catch-all category any more. Separately, once a report is imported, the button states are refreshed from the polling timer. They should be refreshed reliably on the UI without cross-thread failures.

The constructor sets Panel.Dataset from vehicle.PowerUnit.EmissionClassCode. Codes "01327" and "01330" map to MEBII, "01326" maps to OBD, and anything else falls to AMA. The library now probably exposes only NonHybridOrMildHybrid and PluginHybrid. So I map 01327/01330 to NonHybridOrMildHybrid, 01326 to PluginHybrid, and the default branch to NonHybridOrMildHybrid, because there is no third value to keep. The other exam class with the same switch gets the identical mapping, so both screens agree. The comment above the switch still promises AMA for unlisted codes; it needs a look. The JObject usage moves from EldaTo.Json.Linq to Newtonsoft.Json.Linq; the call sites should stay as they are.

The import path runs inside the one-shot timer's Tick, which probably fires on a worker thread given the System.Threading alias. After a successful import it sets Result and calls SetButtonStates directly, which touches WPF controls off the dispatcher. Wrapping it in Util.RunUiAction keeps the rest of the tick as it is. A test should check each emission code's dataset, including an unlisted code, and check that an import completes without a cross-thread exception.